Every screen that shows a patient alert banner has to run the patient-alert query itself and hand the raw response to the alert helper. That duplicates query code across screens and lets them drift apart. A screen should only need to give the patient id, the banner and which screen it is. The helper should then look up that patient's alerts and show or hide them on the banner.

Today `PatientAlertHelper.DisplayPatientAlerts` takes a banner, a `PatientAlertSource` and a `QueryServiceResponse` that the caller has already built. The helper reads the `Tables.PatientData.PatientAlert` table from that response. Going by the test, it uses the `AlertMessage` text and the per-screen flags, such as `ShowInClaimFlag` and `ShowInAppointmentFlag`. It joins the matching messages with `Environment.NewLine` and sets `DisplayAlertMessage`. So each calling screen owns the query, and the helper is only a formatter. That is where the duplication comes from.

I want the signature to take the patient id first, then the banner and the source, and have the helper fetch the alerts itself. I could keep the response parameter and add a thin wrapper, but then screens could still bypass the lookup, and two entry points would have to stay in step. I'll replace the old form and update every caller. Those callers still need a look. The data access probably goes through the signed-in session, so a test has to call `Session.SignIn()` before using the helper.

The behaviour must stay the same. Only alerts flagged for the given screen show. A banner that was already showing an alert has to be hidden when none apply, which is why the claim banner starts with `DisplayAlertMessage` set to true. The test should use seeded patient 1. It should assert that the appointment banner shows and its message starts with "Allergic to penicillin". `StartsWith` is used because the patient may have more alerts. It should also assert that the claim banner ends up hidden. Once the test stops building a `DataTable`, it no longer needs `System.Data`.